When a spawned ped is added to the player's group, it does not reliably join. It should follow the player, stay in the group, and take its configured passenger seat. Right now the group it gets assigned to can be wrong, which breaks escort/companion missions.

Today the code asks GET_PLAYER_GROUP for the group using `player`. It then feeds the result to SET_PED_AS_GROUP_MEMBER for `my_peds`, and calls SET_PED_NEVER_LEAVES_GROUP and SET_PED_GROUP_MEMBER_PASSENGER_INDEX on `my_peds`. What `player` holds at this point is unclear. It is probably a stale or ped-related value rather than the current player index that the native expects. If so, the group id is invalid and the ped never really joins.

I want to pass Game.Player.Handle instead, the live player handle from SHVDN. It is always the current player, so I don't have to trace or refresh `player` through the rest of the script. Other uses of `player` elsewhere in the file still need a look for the same issue, but I am leaving them alone here. A test should spawn a ped through this path and check two things: the ped ends up in the player's group, and it takes `my_pedsSeatPosition` when the player enters a vehicle.